Characters cannot be routed to a named dot on a level object, and nothing records which dots are already taken. Unit logic needs to send a character along the spots to, say, a building's entrance dot, place it there, and avoid putting two characters on the same dot. Blocker data should therefore let callers look dots up by their name, ask where a named dot sits in the grid layer's space (falling back to the entity's own position when it has no such dot), and mark dots as occupied. Resetting should clear that occupancy.

The blocker component keeps a list of dots and a set of forbidden dot ids, and reset clears both along with the interaction dot. Callers can copy out all dots with lookup. They can convert a specific dot to a position with calculatePositionFromEntityToSpace. Nothing finds dots by their data name, and nothing tracks occupancy. Unit code that sends a character to a target's dot, or snaps an entity onto one, has no single call that says "position of dot X on this entity".

I am adding a busy set next to the forbidden set and clearing it in reset, so occupancy never outlives the level state. occupyDot and isDotBusy are thin wrappers over that set. getDotsByPos adds every dot whose myData equals the name to a caller-supplied list, following the same pattern as lookup, and avoids allocating a list per call. Two static getDot overloads cover the two callers: one takes a dot the caller already holds, and one takes a name. The name version resolves the dot through findDotByIdAndData and falls back to getPosition(entity, null) when no dot matches. That way a target with no such dot still yields a sensible destination instead of null. Both overloads compute the position in grid-layer space, not world space.

Existing callers that already pass a Dot to getDot keep working through the Dot overload. Tests should pin down several behaviours. A named dot should resolve to its offset position. A missing name should give the entity's own position. getDotsByPos should return every dot sharing a name. occupyDot should make isDotBusy true, and reset should make it false again.